The generated test scene is only a strip of flat ground with a wall at its left end. That lets us check running and jumping, but nothing else the player can do: slopes, one-way platforms, ladders, hooks, springs, moving platforms, water and crawling under low ceilings. The scene should lay out one station for each of these along the course so that automated play tests can drive the player through every way of moving. The placeholder character sprites should also draw on the player's sorting layer, as the real sprites do.

Right now `Ground()` builds two solids, the floor running from `Course.Wall` to `Course.End` and a wall two units wide to its left, and nothing more. The four placeholder characters get a `SpriteRenderer` with a placeholder sprite, an `Animator`, and only the first one is active. The player scripts that handle swimming, climbing and the other movements therefore have nothing in the scene to react to, and the play tests can't reach them. I want each station to sit at its own x position on the course, so tests can place the player just before one and hold a key. The positions probably belong as constants next to `Course.Wall`, and they need spacing so no station overlaps another.

I'll build most stations with `Solid`, since it already makes a box between two corners. I'm relying on it returning the `BoxCollider2D` so I can retag it, change its layer or make it a trigger, which is worth a check. The one-way platform gets the "One-sided" tag and the "Platforms" layer. The ladder goes on "Climbable" and the water on "Water", both as triggers and reset to "Untagged". That reset assumes `Solid` gives its boxes some ground tag, which I should confirm. The low ceiling is a plain solid with its underside one unit above the floor, so only a crawling player fits under it. The hook, the spring and the moving platform aren't plain blocks, so I make those objects directly. The hook is a trigger at height 3.5 with an animated "Ring" child wired into `Hooks` through `Set`. The spring is a 1 by 0.5 trigger with an `Animator` and `Spring`. The moving platform is a kinematic body on "Platforms" with a 3 by 0.5 deck, offset so its top sits 0.5 above its pivot. It carries `PlatformController` with the "Player" passenger mask, waypoints at zero and ten units right, speed 3, wait 1 and ease 1.

The slope needs a rotated box, and `Solid` only makes axis-aligned ones. So I add a small `Ramp` helper that takes the two ends of the top edge. I could build the hill from an edge collider or a polygon instead, but a rotated `BoxCollider2D` keeps the same tagging and layer handling that `Solid` already applies. The helper creates the box through `Solid` at a point, then sizes it to the length of the edge with a thickness of one. It moves the box to the midpoint of the edge, shifted half a unit along the downward normal, and rotates it to the edge's angle. I pick the normal as the perpendicular whose y is negative, so one helper works for both the up and the down ramp. The hill rises 3 at 30 degrees, so each run is 3 / tan 30, and a 4-wide flat top joins the two ramps. Each ramp's lower corner dips into the floor, which is harmless because the floor is solid there anyway.

For the characters I keep the renderer in a local and set its `sortingLayerName` to "Player". The swim code calls `ResetSpriteLayer` on leaving the water, and that probably assumes the renderer starts on that layer.

Every name I use must exist in the project settings: the layers "Platforms", "Climbable", "Water" and "Player", the sorting layer "Player", and the tag "One-sided". `LayerMask.NameToLayer` returns -1 for a missing layer, and assigning that fails. The tag and layer lists may need entries.

The tests should pin down the geometry that movement depends on. After walking up the slope the player should stand at about 3.7 with ground below. After coming down it should be back at about 0.7 and past the end of the hill, which lies 2 × run + 4, roughly 14.4 units, beyond `Course.Slope`. Further tests should check that the player passes under the one-way platform, jumps up through it and drops down through it. Others should check that entering the water starts swimming and leaving it stops it, that the moving platform carries the player, and that only crawling gets the player under the low ceiling.